On a selected parts list, the grip between two columns is not where the edge is drawn, so pressing on the visible edge and dragging does nothing to the column widths. This holds at least once the table has been moved or enlarged. The grip on the edge between two columns should act as the left-edge grip of the column to its right: dragging it right by some distance should make that column narrower by that distance. Users need this to fit columns to their content.

RepositionCells places each visible column at x counted from 0 and y 0, and each row at x 0 and y starting at HeaderHeight. It never adds the table's WindowPosition. When the position trait changes, only UpdateGraphics(UpdateFlags.Position) runs. The lines and fill follow the table, but the columns and rows keep their old points. Anything that depends on column.Position, probably including the edge grips, sits near the window origin and not on the drawn table.

I want to place the columns and rows from WindowPosition.x and WindowPosition.y instead of 0. The accumulators become doubles to match. When the position trait changes, I call RepositionCells(false, true) after the graphics update so the cells follow a moved table. I pass false for forcing so that a piece-by-piece resize still skips placement. The other choice is to offset the grips alone, but that would leave the cells out of step with the drawing, so fixing the positions at their source seems better. Other code that reads column or row positions as relative to the table now gets window points, so it still needs a look for double offsets.

The test starts a 600 by 400 document, places a Bolt and a Nut, and creates the parts list. It drags the corner grip out by 60 so the fourth column is wider than its text needs, which lets it shrink. It then presses on the edge after the first three column widths, at half the table height, and drags right by 10. It asserts that columns[3].Width shrinks by 10.